Several client methods report failures with bare decimal literals such as 2147483648u, and a certificate-error switch lists ten codes like 2148663296u. Nobody reading the code can tell these mean "Bad" or "certificate invalid" without converting them by hand. Sibling client files are being moved to the stack's named status codes. This file should read the same way, and every caller must still get exactly the same status values it gets today, including which errors hand back the untrusted server certificate.

Today every catch block in this file falls back to 2147483648u when the exception is not a ServiceResultException. That value is 0x80000000, the generic Bad code. The certificate lookup throws ServiceResultException.Create with 2148663296u, which is 0x80120000, BadCertificateInvalid. The connect path switches on the exception's StatusCode and keeps UntrustedCertificate for ten decimal codes, 2148663296u through 2149318656u. Any other code rethrows without the certificate. The values are right; the trouble is that they are unreadable. A sibling file already writes the same switch with hex labels, so the two are hard to compare.

I'll swap 2147483648u for StatusCodes.Bad and 2148663296u for StatusCodes.BadCertificateInvalid. In the switch I'll name only the first case and write the other nine in hex, 0x80140000 through 0x801C0000. That matches the sibling file exactly, so both lists can be checked side by side. Naming all ten would mean checking each constant against the stack, and a wrong guess would silently change which errors return the certificate. Hex keeps the values easy to verify: 0x80140000 is 2148794368 and 0x801C0000 is 2149318656, so each label converts directly. The switch needs compile-time constants of a matching type. StatusCodes members are probably const uint, so that should compile, and a duplicate label would be a compile error rather than a silent change. I'll leave the success return of 0u as it is.

This is a readability change, so behaviour must not change at all. A test should check two things. First, a non-ServiceResultException still yields 0x80000000. Second, a ServiceResultException with BadCertificateInvalid, or any code from 0x80140000 to 0x801C0000, sets the server certificate to trust. A code outside that set must leave it null and rethrow.